The main window gives no way to bring data in from GWA application files or to send requests out to KSI. Users have to move data between systems by hand. The payment-request menu needs an import from a GWA application and an export to KSI. The IG menu needs an import from GWA and export to KSI in both version 2 and version 1, which use the product and result indicator dictionaries. The summary panel should also list the tasks with their requested amounts, show the total requested expenditure, and show the IG beneficiary's name instead of just "otwarty".

Right now the main form's menus cover only the basics. The payment-request menu has new, open, save, check and the project window. The IG menu has only "Nowy" and "Sprawdź". The import/export code in GWOPImpExp already has KSIExpImp and GWAImport routines, but nothing in the UI calls them. So the form is the missing link, and the job is mostly wiring plus a richer summary label.

For the payment request, I add two handlers. The export asks for a target file with DajPlikDoZapisu and runs KSIExpImp.EksportDoKSI on the current Wniosek inside Wykonaj, so errors reach the user the way they do for the other commands. The import replaces the whole Wniosek. Because of that, it first has to go through ZapytajOZapisWniosku so unsaved work isn't lost silently, and only then asks for a file. If either step is cancelled, nothing happens.

The IG side is a little different. The export makes sense only when WniosekIG exists, so I check for null before showing the save dialog. Versions 1 and 2 differ only in which KSIExpImp method they call. So instead of two near-identical click handlers I write one igEksportKSI(bool) and hook it up through anonymous delegates in the menu. Both versions need the product and result indicator dictionaries. I fetch them from Slowniki by name, and I keep those names as constants next to FILTR_XML rather than repeating the strings. The IG import fills an existing request. If none exists yet, I call InicjujWniosekIG first inside the same Wykonaj block, so a new IG request is created on demand rather than the user getting an error.

The summary label needs two more lines. The first lists the tasks: I walk PostepFinansowy and keep only rows with FLAGA_ZADANIE set, formatting OPIS, TRESC and WYDATKI_WNIOSKOWANE with "; " between entries. The second shows the total from DajWierszPostepFinansowy_KosztyOgolem. Both go in as format slots {8} and {9}, so the existing argument order stays as it is. For the IG line I pass the beneficiary name when the request exists and an empty string otherwise, which keeps the "open" wording out of that line. I have to look at how Opis handles an empty description when the object is null. The label height goes from 140 to 170 to fit the extra lines.

Some related fixes sit outside the form. The KSI v2 exporter currently writes the eligible amount into WydatkiOgolem for every funding source. That needs to switch to KWOTA_WYDATKOW_OGOLEM. The harmonogram list for KSI also needs a defined quarter order, latest first, because the exporter writes the items from the end. A small helper for reading "val" attributes is added for the GWA parsing, and it throws a clear message when a node is missing.

Tests should export a payment request with one document and a harmonogram item. They should check the payment date, the eligible amount and that the quarters come out in chronological order with zeros filling the gaps. For the IG export, a test should confirm that total and eligible amounts stay separate for private funding, and that indicators resolved through the dictionaries appear in the output. The GWA import should be exercised against a sample file.